Many places cast values that are probably already statically typed as `BT_ErfassungsfeldInfo` and similar types, for example with `as` on `ret.Shit`. These casts clutter the code. The `as` form also hides type mismatches by quietly producing null. Remove these casts without changing behaviour.

In both branches that run when `StoreContainer.get(sid)` is non-null, `st.aD` is set from `ret.Shit as SYRIVO.Net.DM.Schnittstelle.BT_ErfassungsfeldInfo`. A `DataContractJsonSerializer` for that same type then writes it out. Elsewhere, `ret.Shit.DatenPaare` is used through a hard cast to `BT_ErfassungsfeldInfo`, which does not show whether `Shit` is already typed as `BT_ErfassungsfeldInfo`. If so, the `as` does nothing. Its only effect would be to turn a wrong runtime type into a silent null.

I assign `ret.Shit` directly rather than switching to a hard cast. That way, if the declared type ever drifts, the compiler reports it instead of the program failing or writing null at runtime. A null `Shit` still produces a null `st.aD`, exactly as before. I need to check that the declared type of `st.aD` accepts `Shit`'s type. The same cleanup runs through the other projects. Tests should confirm that the build compiles and that the JSON written in both branches stays byte-for-byte the same.